The WinForms-hosted CEF browser cannot use the CefSharp request, download, lifespan and keyboard handlers from the CompositeControl web integration. Those handlers are tied to the WPF browser. Both browser controls should share one set of handlers, so that navigation and popup behaviour is the same and the code is not duplicated.

Today RequestHandler in Weldalio.CompositeControl.WebIntegration keeps its parent as a concrete CefWPFBrowser and takes one in its constructor. Only the WPF control can use it, and CefWinformBrowser in Weldalio.Sdk.WebIntegration would need its own copies. I plan to turn what the handler needs from its host into a shared interface, IBrowserNavigationHost. CefWPFBrowser and CefWinformBrowser both implement it, and RequestHandler stores and accepts that interface instead of the concrete type. This is better than a second WinForms-specific handler set because the CefSharp callbacks stay in one place.

In CefWinformBrowser I add using aliases for DownloadHandler, KeyBoardHander, LifeSpanHandler and RequestHandler. They point the names at the CompositeControl versions, which probably clash with same-named types in the SDK namespace. The download, lifespan and keyboard handlers probably need the same switch from concrete type to interface, and that still needs a look. Every member the handlers call must be on the interface, and the WinForms control must implement each one. RequestHandler is internal, so CefWinformBrowser must be able to see it, and that needs checking. A test should build both browser types and confirm that a blocked or redirected navigation behaves the same in each.